When a humanoid with several colliders stands in a trigger zone, the first collider that leaves removes it from the occupants list. This happens even while its other colliders are still inside. The zone then reads as vacant or misses the occupant. The humanoid should count as gone only after its last collider exits.

The enter handler already avoids duplicate entries with the occupants.Contains check. Its comment says one humanoid can have several colliders entering. The exit handler, though, removes the player as soon as any one of those colliders leaves. So a humanoid that is half in the zone drops out of occupants, and IsVacant can return true while it is still there. The fix is to keep a count of entered colliders for each humanoid in a dictionary. Enter increments the count. Exit decrements it and removes the humanoid from both the dictionary and occupants only when the count is one or less.

I keep OnCollisionEnd firing on every exit, as it does today, so the hooks behave the same. IsVacant prunes destroyed humanoids because they never raise exit. The count entries for those probably linger too, so that pruning likely needs a look as well. A test should enter with two colliders, exit one, and confirm the zone is still occupied. It should then exit the second and confirm the zone is vacant.